Tidy up `GetMan`, which decodes the wMBus manufacturer ID into its three-letter code. It copies the field into a redundant local, over-parenthesises the arithmetic, and reaches ASCII encoding through `UTF8Encoding`. It should read cleanly, with identical output.

`GetMan` copies the `man` field into a local `man_id` and then splits it into three 5-bit groups. It divides by 1024, by 32 and by 1, takes each result modulo 32 and adds 64 to get an uppercase letter. The comment's example, 0x0421 giving "AAA", fits this. The local adds nothing, because `man` is a ushort and is read but never changed here. Integer division and the byte cast behave the same on the field directly. `UTF8Encoding.ASCII` only resolves because `ASCII` is a static member inherited from `Encoding`, so writing it that way is misleading.

I could switch to shifts and masks, but keeping division and modulo keeps the arithmetic matching the comment and makes sure the output cannot shift. I'll drop the local and the extra parentheses and call `Encoding.ASCII` directly, which should need no change to the usings. A test should pin 0x0421 to "AAA", plus one value with a different letter in each position, so the result stays unchanged.